The CanConsume methods in the HL7 group classes use meaningless local names such as flag, flag4, flag7, flag10 and groupEntity1. That makes it hard to see which segment or nested group each check is about when reading or debugging the parser. Give these locals names that say what they test, across the group classes, and keep the parsing behaviour exactly as it is.

In this CanConsume, the method checks PID, PD1, MRG and PV1 in order. For each one it computes whether availableData starts with the segment name, ignoring case. If that segment is required for options.Version, or the text does start with it, the method returns the StartsWith result. It returns false only when all four segments are optional and none of them matches. That logic is fine. The trouble is the names: flag, flag4, flag7 and flag10 have gaps in their numbering that mean nothing, and they hide which segment each one refers to. I am renaming them startsWithPID, startsWithPD1, startsWithMRG and startsWithPV1, so each name matches the string literal on its line. I am not merging the four blocks into a loop over segment names. That would read better, but it would make this file look different from the sibling group classes, and those use the same repeated shape.

The same cleanup belongs in those sibling classes. There, nested group checks create a throwaway instance, so groupEntity and groupEntity1 become names like patient, orderObservation, insurance and diagnosis. Their results become canConsumePatient and similar. Keeping one naming scheme everywhere matters more than any single file. Nothing in the control flow changes. Even so, a test should confirm it: required-segment mismatches return false, optional non-matching text falls through to the next segment, and lower-case segment prefixes are still accepted.